The key-press handlers on the fit-settings dialog compare the typed character against the bare numbers 8 and 13 to spot Backspace and Enter. A reader has to know the character codes to follow the filters and the Enter-to-next-field behaviour, and the comments repeat the numbers to make up for it. Please make these checks read as the keys they mean, everywhere in the dialog, without changing behaviour. Backspace must still be allowed in every filtered field, and Enter must still move focus exactly as it does now. The comments should match the code afterwards.

Every numeric field on this dialog has a KeyPress handler of the same shape. It reads e.KeyChar and sets e.Handled to the negation of an allow-list. For the real-valued boxes the list is digits, the culture's decimal separator, '-', '+', 'e' or 'E', and 8. For the integer fields, such as NumberOfFitPointsNumericUpDown, it is just digits and 8. Each handler then checks for 13 and moves focus to the next control. MultiplierTextBox has no filter, only the 13 check that sends focus to OkButton. The numbers mean Backspace and carriage return, but only the comments say so, and those comments carry "(8)" and "(13)" to explain literals that should explain themselves.

I'll use the WinForms Keys enumeration cast to char, (char)Keys.Back and (char)Keys.Return. Keys.Back is 8 and Keys.Return is 13, so after the cast each comparison matches exactly the same character as before. The other obvious spelling is character literals like '\b' and '\r'. They are equivalent, but they are escape sequences many readers also have to decode. The Keys names already say Backspace and Enter, and the enum is already available in a forms file. I'm deliberately not pulling the repeated allow-list into a shared helper. That would be a bigger refactor than I want here, and the target focus control differs per handler anyway.

On edge cases, since the values are identical I don't expect behaviour to change at all. Enter still reaches the focus move whether or not Handled is set, because the focus check is separate from the filter. The focus order stays the same: NumberOfFitPointsNumericUpDown, then MinimumT2msTextBox, then MaximumT2msTextBox, and so on. The branch that picks whichever inversion field is enabled, or OK when neither is, is untouched apart from its condition. The existing caveat stays true: the order of allowed characters isn't checked, so text like "e-+" can still get through and fail to parse.

I'll edit the comments in step. "backspace (8)" becomes plain "Backspace", and "Enter (13)" becomes "Enter", so the words don't repeat numbers that no longer appear in the code.

Beyond this file, other code in the same cleanup is being tidied separately, such as the redundant anonymous-type projections in the fit routines. Nothing there depends on these handlers. I should still search the project for any other KeyPress handler that compares against raw 8 or 13 and bring it into line, so the style doesn't stay half-applied.

A test worth having would pin that backspace is still accepted (Handled false) in both a real-valued box and an integer field. It should also check that a letter like 'x' is still rejected. Finally, it should confirm that Enter in each handler moves focus to the same control as today, including OkButton from MultiplierTextBox and the enabled-field fallback in the branching handler. With the constants equal, these checks mainly guard against a slip in any of the repeated edits.